Several UI tests tap a button that triggers background work, such as Claim, Cancel, Challenge or Update, and then pause for a fixed 1000 ms before checking the screen. This makes the suite slower than it needs to be. It can also fail when the work takes longer than the pause. A tap should hand back the screen only once the effects of that tap have settled, so tests can assert on its result straight away with no guessed delays.

Right now the sales-claim tests run a tap, throw away what it returns, and then call Run("wait 1000") and assert on that output instead. This happens after tapping Claim, Cancel and Challenge, and after Update on the claim form. The My Awards filter test does the same after Update. The waits are there because these taps start asynchronous reloads of SalesListView, and the output of the tap itself may come back before the list shows the new claim status. A fixed second is a guess. It costs time on every run, and on a slow machine it may still be too short. Making the wait longer would only make both problems worse.

The better fix is for the harness to return from tap only once the UI has finished the work that tap started. That harness change probably lives elsewhere and still needs a look. With it in place, each test can assert directly on Run("tap …"), the same way it already does for "tap Challenge" when the reason prompt appears. Follow-up reads also have to see the settled state: Rows("SalesListView") and Screen after Update are the ones to check. The tests should pin down that the row text, such as "Claimed | [button] Cancel", "Challenged\n" and "[list SalesListView] 1 row", shows up in the tap's own output. Every other test that still pairs a tap with a fixed wait should be moved to this style as well.